The code refers to the "no building" value of eBuildingType under several names: NOT_BUILDING in the show-me-how guides, None elsewhere. The project should use a single sentinel, NONE, everywhere. Until every reference agrees, the build breaks and the comparisons against "no building" are unreliable.

In ShowMeHowSuggestBuilding, step 0 takes ShowMeHowManager.Instance.RandomUnbuildBuilding. If the result is not eBuildingType.NOT_BUILDING, the guide suggests that new building. Otherwise it takes the upgrade path. The default branch repeats the same test so the later steps stay on the path picked in step 0. Other code that the enum is being settled for already uses eBuildingType.NONE: ShopItem and PlaceDefenceMission default to it, and StartUpgrade and LoadReplay pass it to ShowImportantMessage. So NOT_BUILDING has to become NONE here too, including the comment that names the value returned.

I am only renaming. The behaviour stays the same: the unbuilt type still wins, and the field still carries the choice into later steps. ShowMeHowUpgradeBuilding's idle check and MissionManager's None comparison need the same rename. One thing still needs a look: RandomUnbuildBuilding has to actually return NONE when nothing is left to build, or else the upgrade path is never taken. A test should cover both cases, that NONE routes to the upgrade path and that a real type routes to NewBuilding in every later step.